Stopping a RenbeBex server right after starting it can end its accept loop with an exception thrown on a pool thread. In a real program that kills the process, while the test host quietly ignores it. Stopping must end the accept loop cleanly every time, and the port must then refuse connections.

In the server, Stop logs, closes the listening socket `ss`, handles any IOException, and only sets `m_Stop = true` at the very end before clearing `ss`. The accept loop running on a pool thread can therefore see the closed socket before the flag is set. If Stop lands before Accept is reached, Accept throws ObjectDisposedException. Nothing in the loop handles it, so it escapes the thread. My fix is to set `m_Stop` before closing the socket. The loop then catches ObjectDisposedException only when `m_Stop` is true and simply ends. Filtering on the flag matters: a disposal that happens while the server is not stopping still surfaces, instead of every ObjectDisposedException being swallowed. The inner handler's error logging stays as it is.

A plain test cannot catch this, because the test host ignores exceptions thrown on pool threads. So I'll subclass Server, override Run to record any exception and signal an event when it finishes, and give it a handler that just closes the socket. The test stops the shared server, then runs 20 start/stop cycles on the same port. Each cycle asserts that connecting throws SocketException, that the loop ends within 5000 ms, and that nothing was thrown. Repeating the cycle makes the race show up.